The host cannot build the tutorial. The first-run flow hands off into a tutorial match, but no scene for it is registered, so a new player cannot be walked through moving, aiming and shooting, picking up an SMG and armour, and fighting bots. The tutorial should be the normal match scene, with the same camera, arena, navmesh, input, HUD and canvases. It should use the tutorial's own match manager and arena behaviour and add its step prompts on top. Building the match layout twice would let the two drift apart, so the tutorial must reuse the match build.

Today RegisterMatch passes BuildMatch straight to SceneManager.RegisterScene. BuildMatch returns nothing. It builds the camera rig, calls BuildArena, adds a NavMeshHandler, builds input and the HUD, then adds a concrete MatchManager to the "MatchManager" object and wires it to the input manager, canvas and text fields. BuildArena does the same for a concrete Arena: map corners, loot areas, and a wander loop of eight nodes placed 30 units out at 45-degree steps. The tutorial scene needs all of this. The only differences are that its manager must be a TutorialManager and its arena a TutorialArena, and the tutorial builder needs the manager back so it can set prompt1 through prompt6, startPosition and the other fields on it.

I'll make both builders generic: BuildMatch<TManager, TArena> constrained to MatchManager and Arena, and BuildArena<T> constrained to Arena. Build.Add<T> is already generic, so the type argument just flows into it. Both methods keep adding the same component fields as now, which the subclasses inherit. BuildMatch will return the manager that Build.Add creates. RegisterMatch keeps the plain scene by wrapping the call in a lambda with MatchManager and Arena. I prefer this to copying the scene into the tutorial file, or to adding the base components and swapping them out afterwards, because swapping would leave the field wiring to be redone and could run Awake on the wrong type. Passing factory delegates would also work, but it gains nothing over type parameters here.

The tutorial's build file, and the TutorialManager hooks in NetworkedPlayer, go in alongside this. The plain match has to come out the same as before. A test should start the tutorial from first launch and check three things: Arena.Current() is a TutorialArena, MatchManager.isInTutorial is set, and the step prompts advance.